Every drive is registered as a non-SSD today because the drive list hardcodes that flag to false. SSDs therefore never get the SSD warning and are never excluded from defragmentation, and that wear is exactly what the warning exists to prevent. Each drive should report whether it really is an SSD.

Right now, when a fetched DriveInfo becomes a DriveObject, the last constructor argument is the literal false. That makes every drive look like a spinning disk. Anything downstream that depends on that flag, such as the SSD warning that lists SSDs and excludes them when the user leaves them ticked, never sees an SSD. The driveLetter has already been computed by trimming the trailing backslash from the drive name, so I can pass it to the existing ssd helper's IsSsd instead of the constant. I won't add a new detection routine here.

A few things still need a look. I have to confirm that IsSsd accepts a letter in the form "C:" without the backslash. It also shouldn't throw on removable or network drives, and it should return false when it can't tell. A test should build the main form with one SSD among the drives. It should then check that the warning lists only that drive and that the drive ends up excluded when it is left ticked.